Only one test class can make Bob shoot today, through its own private helper. The new kill-and-mood tests also need to shoot, sometimes with a weapon that is already set up, and need to read a sim's "show" output. These steps should be shared in the common test base.

Right now the shooting test class has a private Shoot helper. It always creates the weapon from a string that carries the label, like "w Pistol", then aims, readies it, and either picks "Shoot" from the weapon or picks another entry on Bob. The new kill tests want the same steps from the shared HostTest base. One of them, the meteor test, sets up a DebugWeapon first and must not create the weapon again. So I'm moving Shoot into the base. It takes only the class name, always uses the label w, and skips creating the weapon when the name is null. I'm dropping the entry parameter, so callers that used a different entry probably need to run that choose command themselves. That still needs checking in the existing tests.

The kill tests also check a sim's state by reading the text that "show" prints. I'm adding a Shown helper that clears Output before it runs "show" and strips carriage returns. Then checks like "energy 100%, hunger 10%\n" only see that one printout, and they behave the same whether lines end in \r\n or \n. The existing calls change from "w Pistol" to "Pistol". The tests should confirm each weapon and target pair shows the expected death type.